The play tests check that rewards such as rank points, crystals and charm reach the server and the HUD. Nothing checks that they are still there after the player signs in again through the HUD's home button. The HUD's money, crystals, experience, level and rank points should read the same after that round trip. Several tests need this check.

The helpers in Play already read HUD labels through Hud, which takes the text of a UILabel field on IngameController.Instance.IngameUIRoot. Tests in the marriage, construction and family areas want to end with one shared step. It should wait until the HUD has caught up with the User's figures, press home as the player would, and compare. I compare against Money, Crystal, IncrementalDifferenceExp, Level and IncrementalDifferenceRankPoint because the HUD counts up and does not jump. Reading the labels too early would capture a value that is still counting. So I first wait with Until for the labels to match the user's figures, and only then record them.

To sign in again I send OnHomeButtonClicked to IngameUIRoot, not a reload helper. That makes the town load from the server the way it does for the player. A new IngameController must appear, be non-null and report Loaded, with a 30-unit wait since a full reload is slow. After that the five figures must equal the recorded string.